Most of the round and session analytics never reach Flurry. The start-of-round, end-of-round, pause-during-game, quit-round, attempts-per-session and first rating-prompt result records all build their dictionaries of values and then throw them away. Only the general-information record is actually sent. As a result the dashboard shows nothing about how players progress through rounds, when they pause or quit, how often they play, or how they answer the rating prompt. Each of these records should be reported to Flurry as its own event, carrying the values it already collects.

Looking at the Record methods in RecordFlurry, each one fills a Dictionary<string, string> with its fields. StartRound also computes RoundLogName as "StartEntry_" plus the difficulty level, and EndRound sets it to "EndRound_" plus the level plus "_Results". But RecordGeneralInformation is the only Record method that calls FlurryAndroid.logEvent, and a comment there even says so. Every other Record method builds its data and returns, so the dictionary is simply garbage-collected. The cause of the missing analytics is that final send call.

The fix is to end each method with a FlurryAndroid.logEvent call, matching what RecordGeneralInformation already does. For the two round methods, the event name should be the RoundLogName they just built, so rounds split per difficulty as "StartEntry_2", "EndRound_3_Results" and so on. The others get fixed names: "PauseDuringGame", "QuitRound", "AttemptsForSession" and "RatingFirstPromptResult". I could route everything through one shared helper, but a direct call in each method keeps the file consistent with the existing pattern. RoundLogName is a static that gets overwritten on every call, so I'll log immediately after assigning it rather than rely on it later. The comment claiming only general information is sent becomes false, so I'll drop it.

Edge cases mostly concern values, not sending. "Time Remaining" can go negative once elapsed time passes the limit; that is existing behaviour and I'll leave it. Some keys are misspelled, such as "Time Till Dentonate". Renaming them now would break continuity with anything that already relies on them, so I'll leave them too. The main behavioural consequence is that more events appear in the event stream. Anything that counts or indexes FlurryAndroid.Events will shift. The achievement tests currently expect exactly two GeneralInformation events at quit. Those will now have AttemptsForSession events alongside them, which probably fire just before each GeneralInformation. The indexes for the later PlayerSkippedPrelude check will move as well.

For tests, I want to pin down each newly sent event by name and by one meaningful field. For StartRound, that means starting a round at difficulty 2 with stored attempts and checking that "StartEntry_2" carries the right "Entry Attempt". For pausing, sending the app to the background mid-round should produce "PauseDuringGame" with the switch count. Quitting should produce "QuitRound" with the elapsed time matching the timer. A lost round should log "EndRound_0_Results" with "Was Player Successful" as False. Declining the rating prompt should log exactly one "RatingFirstPromptResult" of False.

The rating prompt tests probably need restructuring so the prompt runs through a real title-screen load instead of a direct SendMessage. Then the logged result reflects the real flow. The achievement test's expected sequence should list the event names in order so that any interleaving is explicit.